Two gaps in the repeat-prescription order flow need closing. When placing an order gets no answer from the service, the user should see the generic unexpected-error message rather than nothing or a misleading alert. And a saved pickup location that no longer exists in the current list should fall back to the first location instead of breaking the order form.

On appearing, the order page sets `SelectedIndex` straight from `int.Parse(Preferences.Get("SelectedPickupLocation", "0"))` with no check against the list it loads. A row saved from an earlier, longer list can therefore point past the end, which probably leaves nothing selected or fails outright. I want to clamp it so any index outside the list becomes 0. For a failed order, an exception or a null reply from the service probably ends up reported as something else, or not at all. A request that went out and came back with nothing should raise `AppLanguage.unexpected_error`, in the same "\n\n"-terminated alert style that the other order outcomes use.

The test should pin down both cases on the real flow. After the "already requested" case, I point the service's `BaseUri` at an address that cannot be reached, place an order, and expect exactly the unexpected-error alert. Then I reopen the form with "SelectedPickupLocation" set to "9" before the request. The order should still go through to `OrderConfirmation`, which shows that the fallback picked a valid location.